When a promotion attempt does not go through, the promotion dialog stays on screen and the user cannot dismiss it, apparently because its buttons are left disabled. The dialog should close and be left usable on failure, just as it closes on success. The belt-title check should also reuse the existing local result.

In the promote tab's confirmation callback, the success path sets PromotionStinger.oldWrestler and newWrestler, shows the "tabpromotionstinger" screen and calls dialog.Hide(). There is no failure path. If the promotion does not produce a result, nothing hides the dialog. Its buttons were probably disabled when the request started, so the user is left facing a dead dialog. I am adding an else branch that calls dialog.EnableButtons(true) and then dialog.Hide(). Re-enabling before hiding means the dialog is in a clean state if it is reused later. I am not just hiding it, because stale disabled buttons would carry over. A test should force a failed promotion and check that the dialog closes and its buttons are enabled. It should also check that the success path still shows the stinger.

In the belt display code, the else-if branch calls PlayerHasRequiredBelt(w.def.tier) again, even though a local flag already exists in that method. I will use flag there so the branch matches the earlier check and does not repeat the work. I still need to confirm that flag is computed from the same tier check.